Several helpers in the automation code use terse or confusing local variable names. Examples are `v` and `v2` in the value-reading padding helper, `e` in the error-message helper, `baudRateMode1` in the baud-rate name lookup, and `device` for what is actually a `Session`. These names make the padding and lookup logic harder to follow and review. I want them renamed to say what they hold. Behaviour must not change: the same arrays, padding and parsing as today, only clearer code.

`ReadValues` builds a list named `v` from the incoming collection. If the collection is not also an `IEnumerable<T2>`, the `as` yields null and the List constructor throws, and the existing comment says so. The method then pads up to `expectedCount` with instances created through `Activator.CreateInstance`, passing `DateTime.Now` and `ErrorStatus`, and it goes through a throwaway `v2` to do that. `GetErrorMessages` follows the same pattern with a list called `e` that it pads with `ErrorStatus`. Nothing here is broken. The single letters just hide the fact that these lists are the returned result, so I'll call them `result` and `errorMessages`. I'll also fold `v2` into the `Add` call, because the temporary adds nothing.

I'm deliberately keeping the structure as it is. I could rewrite these methods with LINQ or a shared padding helper, but that would change more than naming, and it risks subtle differences. One example is when `DateTime.Now` and `ErrorStatus` get evaluated relative to the read. The existing comments say every padding entry carries the ErrorStatus current when the call returns. Inlining the creation keeps that order per iteration. The `as` plus constructor throw behaviour also stays exactly as it is.

The same cleanup belongs elsewhere. In the baud-rate lookup, `baudRateMode1` is really an enum name string, so it becomes `baudRateName`. In the two load-application paths, the `using` variable is a `Session`, so `session` reads better than `device`. Since this is a pure rename, existing tests should pass unchanged. The padding tests worth keeping are a short collection padded with ErrorStatus entries and a null writer yielding `expectedCount` messages.